Several tests capture console output by swapping Console.Out in a try/finally. Each one repeats the same boilerplate, which is noisy and easy to get wrong. These tests should read plainly: run the scene, collect what it printed, assert on it. The console should still be restored whatever happens.

Right now the title-scene test in StartTests builds a StringWriter and saves Console.Out. It redirects output, then in a try block runs Host.Start, Host.Wait(3) and a Run of key and wait commands, asserting inside the try. The finally block puts the console back. PluginTests and MenusTests repeat the same pattern. I'm putting one helper, Printed, next to Run in Commands. It takes an Action, does the swap and the finally restore, and returns the captured text. Run already lives there and these tests import it statically, so Printed fits there.

For the title test, the wait moves into the Run call as "wait 3". Everything else then goes through the command path inside the lambda, and `shown` is assigned from inside it. The asserts move after capture. That also means the final "key t" Run no longer prints into the capture buffer. This matters little, since only the two earlier lines are asserted. MenusTests can drop its System and System.IO usings once nothing there uses them.